The motorcycle tests each spell out their own inline script for learning a new bike: create the vehicle, enter the two tyre IDs by hand, store it as "My bike". The copies have already drifted. The limits test's bike learns only one tyre, while the seven-character ID test learns two. The bike setup should be defined once and shared, the way the car setup already is, so that every bike test starts from the same vehicle.

Right now the seven-character ID test for the motorcycle tyre starts its script to `phone.Run` with a hand-written learning sequence. It taps btnNewVehicle, picks newVehicleView[0], waits, goes manual, and answers F11A2B3 and F20ABCD for btnId[0] and btnId[1]. Then it stores the bike as "My bike". After that come the three beacons. The saved-limits test has its own bike sequence, and that one learns only btnId[0]. The car side already has a shared LearnCar array, so the clean fix is a matching LearnBike array next to it with both tyres. Each test then concatenates its own steps onto that array.

Here I swap the inline steps for `LearnBike.Concat(new[] { ...beacons... }).ToArray()`. The output stays the same because the sequence is identical, so the `After(output, "wait 1", n)` indices still line up. LearnBike includes one "wait 1" before any beacon, which is why the first beacon's result sits after occurrence 2. The file needs `System.Linq` for Concat, and that probably still needs a check. The saved-limits test now learns two tyres for the bike instead of one. Its psi limit assertions should still hold, but that needs a run to confirm.